In this controller, the call that adds the first bin location to a line passes the line's container and the transaction in the opposite order to the helper's parameters. The project should build again, and each line should get its location as intended.

Right now the controller calls BusinessItemTools.AddFirstLocationProperty with subBusinessItemContainer first and transactionWMS second. The GRPO code passes transactionWMS first and the container second, then the connection, item code, warehouse code and the cached bin-enabled flag. The two arguments have different types, so this call probably does not match any overload and stops the build. Even if it did compile, the helper would get the wrong argument in each of its first two slots. I'll check the helper's declaration to confirm the order, but the other call site already suggests it.

I could add an overload that takes the arguments the other way round. That would leave two orders for one helper, so I'll just swap the two arguments here. The rest stays as it is: the call still follows setting Properties, and the bin-enabled flag still comes from binEnabledCached. A test should build a line for a bin-enabled warehouse and check that it gets its first-location property. It should also check that the later stock check still works on the open quantity.